The property-casing fix step has some needless clutter. The name check compares against config.Source.MemberName twice in the same condition, and the configuration lookup stores its result in a temporary only to return it. I want this tidied for readability, with no change in behaviour.

In the step, the early-return guard passes when the config's name component is a wildcard, or when name equals config.Source.MemberName. That equality is written twice, joined by ||. The copy adds nothing to the logic, but a reader might take it as a typo for some other comparison. I'll drop the copy and keep the wildcard test and the single equality. MatchingConfigurationFor builds a config local from the Where(...).SingleOrDefault() query and returns it straight away, so I'll return the query directly.

Neither edit changes behaviour. The guard is logically the same, and SingleOrDefault still throws if more than one PropertiesToFixCasing entry matches. The same inline-return tidy-up is probably worth making in the other spots that follow this pattern. Existing tests should keep passing. It is worth pinning one with a wildcard name config and one with an exact-name config, to confirm both still match.